Copying a module's configuration and inserting it into another module leaves the two modules sharing their mode selection. Changing a mode on one afterwards silently changes the other. Each module should keep its own modes after a copy or insert, and the target module's view and played output should reflect the inserted modes.

Today modus.Clone is a plain MemberwiseClone, so the clone shares _selectedModus with the original. Setting A on either object changes both. SetData clones thc, modus and boolProperty shallowly, and its doc comment says so. When ExecuteCmdConfInsert replaces _modus with a clone of the copied Modus, the target ends up tied to the source's list. It also swaps out the object the view is bound to. I'll have modus.Clone build a fresh ObservableCollection from _selectedModus so the clone owns its list. PropertyChanged subscribers are still copied. On insert I'll assign A through H onto the existing _modus rather than replacing it, so bindings stay live. That matches how the flags are already handled with setAll.

The SetData summary needs updating. modus now gets its own list. thc and boolProperty still share theirs. The test should edit the source's mode after copying and check the insert is unaffected. It should then change a mode on the target and assert the source keeps E_MSTANDARD. Finally it should check that _velo's ActiveOutShort reflects the inserted modes.